Across the buyer app's core code, many methods name their parameter `e`, whatever it actually holds. A selected facet, a facet cell, a facets response, a URL, a link, a report type, a list of severities: all of them are `e`. The name reads like an event argument, so a reader has to look up each signature to learn what the value is. That slows review of the faceted-search logic in particular, where the Make dependency clearing happens. The parameters should carry names that describe their contents, and behaviour should stay exactly the same.

In the search view model, `OnFacetSelectionFinished`, `UpdateSelectedFacetUI`, `AddFacets`, `RemoveUnknownTypeFacets` and `HandleFacetSelectionChanged` all take a parameter called `e`. None of these is an event handler signature with a sender and args. They receive a `SelectedFacet`, a `Facets` response, or a `FacetCellViewModel`. `UpdateSelectedFacetUI` even copies `e` into a local `selectedFacet` just to make its body readable, which shows the name was already felt to be a problem. The same pattern shows up in the other view model's copy of this logic, the URL checks `ShouldOpenInBrowser` and `ShouldQuitPayment`, the report link extension methods, and the view model factory methods.

My fix is to rename each parameter after its type or role. That gives `selectedFacet`, `facets`, `facetCellViewModel`, `url`, `link`, `reportLink`, `reportType`, `severities` and `input`. I'll update every use inside the method bodies. In `UpdateSelectedFacetUI`, renaming the parameter to `selectedFacet` makes the local alias redundant, and keeping it would redeclare the same name, which doesn't compile in C#. So the alias line goes, and the `SingleOrDefault` lookup reads the parameter directly.

I could instead add aliases at the top of each method, or leave the internals alone and only add doc comments. Aliases would repeat the clumsiness `UpdateSelectedFacetUI` already has, and comments don't fix call-site readability inside the bodies. A straight rename is the smallest change that removes the ambiguity.

Watch for collisions. In `AddFacets` and `RemoveUnknownTypeFacets` the new parameter `facets` has type `Facets`, and the class also has a property `Facets`, which `AddFacets` calls `Reset` on. C# is case-sensitive, so `facets.AuctionFacets` and `Facets.Reset(...)` stay distinct, but I need to make sure every former `e.` turns into lowercase `facets.`. The lambda in `OnFacetSelectionFinished` already uses `value` inside `Select(value => value.FilterQueryPart)`, assigned to a local also named `value`. I'm not touching that, and the new name `selectedFacet` doesn't clash with it. In `ShouldOpenInBrowser` the parameter is reassigned after trimming; renaming keeps that reassignment and the method-group `url.Contains` works as before. The extension methods keep the `this` modifier, so callers don't change. Named-argument callers would break, though, so I should search for any call that passes `e:` explicitly. I doubt there are any.

The factory method `CreateHomeViewModel` passes its argument through `TypedParameter.From`, which matches by type, not parameter name. Renaming it to `input` therefore doesn't affect resolution. The same should hold for the other factory methods in that class, but I'll check each one that uses a named-parameter form rather than a typed one, since a named parameter would bind to the constructor's parameter name.

No behaviour should change, so existing tests are the main guard. They should still pass untouched. If coverage is thin, a few cheap checks are worth adding. Selecting a Make facet should clear its dependent keys in both query parts. Tapping a disabled cell should navigate nowhere. `RemoveUnknownTypeFacets` should still drop facets that fail `IsKnownFacet` from all three lists. The severity analytics should still rank red and amber together first, and a null link should still give false from the `Is...Link` checks.